Timecard printing in the Generate Timecards form goes through the old loader and reads the manager-approval setting without a connection string. As a result, the signature and approval section may not reflect the site's real ManagerApproval setting. Printed timecards should use the current loader and the configured database setting.

In this part of nTimecardCreate, both print paths build a DataCache.nTimeLoader over IDB to get the summary hours, while the day lines come from IDB's time tables. Near the end of the card, a SharedServices.Constants is created with an empty string. Its ManagerApproval value then decides between the blank signature lines and the recorded approver. With an empty connection string, that value probably does not come from the configured database. So the printed approval block can disagree with what the site has set.

The other partial files of the same form are moving from nTimeLoader to TimeLoader and are passing Parameters.ConnString to Constants. I'll do the same here so every path reads one source. Swapping the type assumes TimeLoader has the same constructor and members: prtype, TimeCard, and the rest. That still needs a look. A test should print a card with ManagerApproval both on and off, and check that the signature block follows the database value and that the summary totals are unchanged.